Forms in the Torbeto.Sim.Interfaz.Inm namespace carry many using directives for namespaces they no longer reference. The clutter hides real dependencies and ties these forms to unrelated assemblies and projects. Prune the unused imports so each file declares only what it needs, with no change in behaviour.

This form's header imports Torbeto.Sim.Negocio.Gestion.Inm and .Int, Torbeto.Sim.Interfaz.Control, Torbeto.Sim.Reportes.Inmi, SIMBar, Torbeto.SIM.Interfaz and Torbeto.Sim.SisCalMig. As far as I can tell, nothing in the file resolves a type through them. The imports it probably still needs stay: Torbeto.Sim.Comun, Entidad, Negocio.Comun, Interfaz.Comun and CrystalDecisions.CrystalReports.Engine. Several other Inm forms have the same leftover imports (SIMBio, the Reportes namespaces, AcroPDFLib, PowerPacks.Printing and others), so I am cleaning them together rather than one file at a time.

The risk is a type that still resolves only through a dropped namespace. Extension methods are the easiest to miss, because no type name gives them away, and designer-generated partials do not share the class's usings. So I won't trust the IDE's "unused" hint alone. I'll rebuild the whole project and treat a clean compile as the check. If some assembly reference now looks unneeded, that needs a separate look before anything is removed. There is no runtime behaviour to test, only that the project still builds and the forms open as before.